The support dialog's log viewer and the support email's log attachment both stop at the first empty line in a log file, so everything after it goes missing. Support staff need the complete log, blank lines included, both on screen and in the mailed archive.

Both loops in the support form read a log with StreamReader.ReadLine and continue while !String.IsNullOrEmpty(line). ReadLine returns an empty string for a blank line and null only at end of file. So when the viewer fills lstLogFileContent, and when the email builder copies each log into sw, both treat a blank line as the end of the file. The rest of the log is silently dropped. The fix is to loop while line != null. Blank lines then flow through as empty list items and as empty WriteLine output, which keeps the file's layout. Switching to ReadToEnd would also work, but it would change the loop shape, and File.ReadAllLines would not, because it opens the file without write sharing and the FileShare.ReadWrite opening is there because the running app still holds the day log open.

Tests should write a log containing "first", an empty line and "after an empty line". Selecting it in the dialog should produce exactly those three items. In the emailed gzip, the three lines should appear joined by Environment.NewLine, with the blank one kept.